The reset-offsets test in the admin client suite creates its client through a shared Connect helper before the local cluster at that address exists. The test should start and seed the cluster first, then build and initialise the client itself, so setup order matches real use.

Right now ResetToNumberEarliestAndLatestCommitsOffsets calls Connect("reset:9092") before LocalCluster.Start has run, and only afterwards adds the orders partition (offsets 100 to 250) and the audit commit at 120. I don't know exactly what Connect does internally, but if it initialises the AdminClient against the address, it does so with no cluster behind it. That makes the test depend on lazy connection behaviour and on whatever the helper hides. Instead I'll start the cluster, chain the Partition and Commit calls so the seeded cluster is the value I keep, and only then construct AdminClient on the same address and call init(null, null) directly, with the using declaration still disposing it.

I'm keeping the helper out of this test rather than changing Connect, because other tests probably rely on it and I don't want to touch them. The assertions stay as they are: resetting to 130 must show 130 in cluster.Committed, and the EARLIEST (and LATEST) resets must follow. I still need to confirm that Partition and Commit return the cluster so the chain compiles.